The Alerts main page isn't set up properly when it is created. It has no page title and no severity filter (All, Critical, High, Medium, Low). Its chart and correlation bindings have nothing to bind to until data arrives. The chart series colours aren't available from the theme. Opening a correlation's details popup also needs to go reliably to the alert popup. The page should be built through dependency injection like the other risk-index pages (Incidents, Risk Index, ISRE), so it opens with a title, a usable filter defaulting to "All", theme-consistent chart colours and a working details popup.

The alerts view model has backing fields for the alerts service, the correlation rule service, the correlation collection and a loading flag. Nothing here gives it a constructor that takes those services from the container. Nothing sets the title, builds the segment options, or creates the chart and correlation collections up front. Until a load runs, bindings probably see null collections and an empty filter bar. The chart colours also have no bindable source, so the XAML would have to hard-code them instead of following the theme. Near the end, the popup is opened with the non-generic ShowPopupWithDataAsync(model). I'll pass AlertPopupViewModel as the type argument so the navigation service knows exactly which popup to resolve. That overload probably needs that form now, but I still need to check the navigation service.

I'm adding a constructor that takes the navigation, dialog and storage services and passes them to the base. It also takes the alerts and correlation rule services, the same way the incidents, ISRE and risk index view models get their dependencies. The segment list is five CustomSegmentViews wrapping CustomSegmentViewModel, so I need the ViewModels.UserControls namespace. Only "All" gets the selected flag, so the default filter matches what the page loads first. ChartData and CorrelationData start as empty collections, so bindings never see null. The colours are read-only properties over AppTheme rather than stored values, so they always follow the theme. Their order matches the segments: PaletteColor3 for All, then critical, high and medium, with "Low" using the informative colour like the other pages do.

The base class is getting shared severity colours too, and the sibling pages get the same treatment. The container registration for these view models still needs a look. A test should resolve the view model from the container and check the title. It should also check for five options with only the first selected, non-null empty collections, the colour mapping, and that the popup request names AlertPopupViewModel.